Under Mono, the custom DataGridView in the TClass namespace fires its cell-enter handling while the form is still being built, before the grid exists on screen. Forms such as the process sheet then misbehave when created and driven on Mono, including in automated UI tests. Grids should enter no cell until they are actually shown, as on Windows.

Right now the grid class overrides ProcessDataGridViewKey and OnCellFormatting but not OnCellEnter. So on Mono a CellEnter can fire early, while the form is still being constructed, and any handler that reacts to it runs against a half-built form. On Windows that does not happen, because no cell is entered before the grid has a window. I want to keep that Windows behaviour. The simplest faithful rule is to pass OnCellEnter on to MyBase only when IsHandleCreated is true. I prefer a guard in the shared grid class to patching each form's CellEnter handler, since one check covers every grid that uses this class.

One edge case: once the handle exists, entering a cell must still reach handlers as before. Setting CurrentCell in code after Show, as the entry-line buttons and the test helpers do, should still raise CellEnter normally.

Other Mono fixes go along with this, such as moving Position after AddNew and rebinding grids in PickForm. The process-sheet test should cover building the form, picking a recipe and typing into cells, with no spurious early cell entry.